DownCast on the C# wrappers (BRepAdaptor_HCurve2d among many others) always returns a new wrapper object, even when the native cast fails and yields a null pointer. Callers should get null back when the cast fails, so they can test the result the usual .NET way.

Right now BRepAdaptor_HCurve2d.DownCast takes the IntPtr from BRepAdaptor_HCurve2d_DownCast and hands it straight to the constructor with ownership set to true. If the handle is not actually an HCurve2d, the native side gives back a null pointer. The caller still gets a non-null wrapper around IntPtr.Zero, so a null check in C# tells them nothing. Any method they then call goes through a null native pointer. The comment above the call even says this: a new wrapper is always returned.

I'll keep the pointer in a local cPtr. If it is IntPtr.Zero I return null, otherwise I wrap it as before. The pending-exception check stays after the call and still throws before anything is returned. The stale comment goes away.

The same pattern occurs in every generated DownCast: WNT_WClass, Geom_Parabola, the StepGeom classes, Prs3d_PointAspect and others. Each of them needs the identical edit so the behaviour is the same everywhere.

A test should down-cast a handle of an unrelated type and assert that the result is null. It should also down-cast a matching handle and check that it gets a usable wrapper.